Hit-testing a segment with its surrounding rectangle behaves inconsistently. The precision tolerance is meant to be in pixels, but the test compares it against relative (0–1) coordinates. In simple drawing mode, and also after the zoom adjustment, a click tolerance of a few units covers the whole frame, so nearly any click counts as a hit on the segment. The precision should mean video pixels in both modes, so selection feels the same at any video size.

In pointBelongToSegmentRectangle, the simple-drawing branch passes the point and segment.First/Second straight into pointBelongToRectangleSimple. Those are relative coordinates. The comment even says precision is compared against relative units there. The other branch maps all three points through getRelativeOutputCoordByRelativeIntput for the zoom. Going by its name, that function also returns relative coordinates, so precision gets compared against fractions of the frame there too. A pixel-sized tolerance against 0–1 values makes the rectangle huge. The fix is to multiply each X by the video width and each Y by the height before the rectangle test, so the geometry and the precision share one unit.

I'm scaling the inputs rather than dividing precision by the video size. Dividing would give a different tolerance on each axis whenever width and height differ. Scaling keeps a uniform pixel margin around the segment. pointBelongToRectangleSimple itself stays as it is, since other callers may expect its current units; that needs a look. The simple branch needs its own GetVideoSize call, and the comment should now say pixels. Edge cases: a zero video size collapses everything to one point, and non-square frames are where this matters most. A test should use a non-square video size and a precision of a few pixels. It should check that a point just outside the margin is rejected and one inside is accepted, in both simple and zoomed modes.